The positions-settlement test in ReportCriteriaTests is currently skipped. It passes when run alone but fails in the full suite after other test classes run, probably because of shared UI or server state. It should run again and pass reliably in the full run. A wait that never succeeds should fail the test where it happens instead of passing silently and confusing the later assertions.

PositionsSettlementFromItsMenuItemClosesTheUsersPositions carries a Skip reason saying it fails after other classes because of shared server state. My suspicion is the explicit Forms.FrmReports.Close() calls, both in the preceding test and at the end of this one. FrmReports is reached through the shared Forms accessor. If closing it disposes the instance, or puts it in a state the next report request cannot reuse, a later test that checks Forms.FrmReports.Visible or calls ReportHolds probably sees a stale or dead form. So I will stop closing FrmReports in these tests and let it stay open as shared state. I will still close the criteria forms, open and settlement, when they are visible. Before I rely on this, I need to confirm that FrmReports really is reused across requests and that leaving it open does not break any other test that expects it hidden.

The settlement step also calls WaitFor(Not settlement.Visible) without checking the result. If the settlement request never finishes, the test goes on into the open-positions check and fails there with a misleading message, or the ambiguous condition passes by luck. Wrapping that wait in Assert.True makes the failure point at the settlement itself. Once these changes are in, I can remove the Skip, and the test has to pass both alone and in the full ordered run.